Starting a GPS base has three faults. When the base ID is already a point, the "already exists" dialog has no real effect. The wizard's next-page logic runs as soon as the dialog appears, so the page can move on before the user answers, and choosing to keep the ID does not move it on afterwards. When a nearby point is found from grid coordinates, the distance check uses a stale value from the geodetic search. Resetting the stored base position and base shift may not clear the stored values. All three should behave correctly.

Start with the duplicate base ID on page 0. The code calls FindPointByName, builds an AlertDialog and shows it. The negative button's handler only assigns bForward. Show does not block, so the handler runs long after the method has already reached the `if (bForward)` test. That test reads whatever bForward held before, which starts from constant 259853. So the page may move on while the warning is still on screen, and the user's answer is ignored.

I could try to make the dialog modal, but that does not fit the Android callback model. Instead, I force bForward to false right after the dialog is set up, so the page never advances from that path. The answer then drives the move. In the negative handler, when the configured value from 352131 says to go forward, I re-run the forward step by calling DoForwardPoint again. I expect that is this same method, but I will confirm. On that second pass the same base ID would hit the duplicate check again and reopen the dialog. To stop that, I add a one-shot field, m_bBaseIdAccepted, which the handler sets to true. At the top of the method I copy it into a local and clear it at once, before the page check. So it can skip the duplicate lookup only on the pass that comes straight from the dialog. Any later forward press does the full check again. Only the FindPointByName branch reads the flag, so the earlier empty-ID warning still applies.

Next, the geodetic-to-grid lookup. When TryConvertCoordinates succeeds, FindPointByPosition is called on dFirst and dSecond. That overload returns no distance, and the existing comment even admits that dDistance keeps the value from the geodetic search. The later distance check therefore compares a number that has nothing to do with the point just found, or has no real meaning if the geodetic search found nothing. When ttPoint is not null, I compute dDistance with Maths.Distance2D, from the converted grid coordinates to ttPoint.PointPosition X and Y. Then the threshold test matches the point actually used, and I update the comment to say so. If no point is found, dDistance stays as it was. I should check that the later check is gated on ttPoint being non-null, which it probably is.

The base reset is the third fault. The code reads Receiver.GPSData.BaseShiftingFromRoverPosition and Document.GpsStore.BasePosition into locals, calls Reset on each, and then saves the store. If GPSPosition is a struct, which the pattern strongly suggests, or if those properties return copies, Reset only changes the local. The save then writes the old base position, and a shift from an earlier base carries over, which the nearby comment says must not happen. I assign each reset value back to its property before the save. If GPSPosition turns out to be a reference type, the extra assignment does no harm.

Other points to check: the dialog's positive button and other code paths must not depend on bForward having been set later. I also need to make sure nothing else reads m_bBaseIdAccepted. It is private, and it is cleared on every entry, so a stale value cannot linger.

Tests should cover these cases. With an existing base ID, pressing forward shows the dialog and stays on page 0 until the user answers. Choosing to keep the ID advances exactly once without showing the dialog again, and a later forward press checks again. The grid lookup path yields a distance measured to the point it found. After starting a base, both the stored base position and the rover-derived base shift are reset in the saved store.